Text marked with the subscript font variant in rich text shows at normal baseline height, while superscript text is raised correctly. Subscript runs should be lowered below the baseline so that formulas and notations like H₂O read correctly.

When a rich text element has a FontVariant and the element has no local Typography.Variants value, the code sets BaselineAlignment through a nested conditional. Superscript maps to BaselineAlignment.Superscript. But the Subscript branch also yields BaselineAlignment.Baseline, the same value as the fallback. So subscript text is never lowered. The separate non-Normal block that follows probably still shrinks the font, so subscripts end up small but sitting on the baseline. That is the visible bug.

The fix is to return BaselineAlignment.Subscript in the Subscript branch. I am keeping the existing ternary shape rather than rewriting it as a switch; the change stays minimal and the Normal case still falls through to Baseline. The guard on a locally set Typography.Variants stays as it is, so explicit typography still wins. A test should check that Subscript maps to BaselineAlignment.Subscript, Superscript to BaselineAlignment.Superscript, and Normal to BaselineAlignment.Baseline. It should also check that an element with a local Variants value keeps its BaselineAlignment untouched.